The group position and size boxes (X, Y, 幅, 高さ) show the selected group's rectangle, but typing a new value into them does nothing to the group. Users want to move or resize a group precisely by number instead of only by dragging. An edited value should move or resize the selected group under the same limits a drag has, and the group should then be re-read just as after a drag. A value that would push the group off the page should be refused, with the group's real values shown again.

The four numeric boxes are only filled by ViewSelectObject, which writes the selected group's rect into them under bBusy. Nothing listens to their ValueChanged events, so an edit never reaches m_SelectObject. I'll add one handler shared by all four. It leaves early while bLoading or bBusy is set, so the programmatic fills do not count as edits. It also leaves when no grid row is selected, or when m_SelectObject is not a CGroup that is still in m_GroupList.

The handler builds a rectangle from the four values and applies the same bounds the mouse path uses. Width and height are raised to CELL_NOMBRE, and left or top below 0 is rejected. Right or bottom at or beyond m_Size is also rejected. For a rejected value I call ViewSelectObject again, which puts the group's current values back into the boxes, rather than clamping. Clamping would silently move the group somewhere the user did not type.

If the value passes, I set the rect, mark the project as edited with SetEditing and SetButton, redraw the preview, and call btnRescan_Group_Click so the group is rescanned as after a drag. One edge case still needs a look: if the rescan or the redraw calls ViewSelectObject, it runs under bBusy and should not re-enter this handler. Tests should check three things. A minimum-size clamp is applied. An out-of-page value restores the old numbers. Selecting a different group does not change the group it replaces.